In `CheckGameAndReplace` the local names misdescribe what they hold, which makes the match-replacement logic hard to follow. `topButton` is the cell one row above and `botButton` the cell two rows above. `xComponent` and `lastComponent` are the gems one and two columns to the left. Anyone reviewing or changing the three-in-a-row check has to reverse-engineer this. I want names that say what each value is, with the board-generation behaviour left exactly as it is.

The method walks `gameData` row by row. For each cell it compares the gem with the two previous gems in the same row, which are carried in `xComponent` and `lastComponent` and reset to 0 at the start of each row. If there is no horizontal triple, it checks the two cells directly above using the indices `j + (i - 1) * mapSize` and `j + (i - 2) * mapSize`. A match re-rolls the cell with `Random.Range(1, 6)` and sets `check`. Calling the cell one row up "top" and the one two rows up "bot" reads as if they sit on opposite sides of the current cell. "xComponent" and "lastComponent" give no hint of which is nearer. So I am renaming them to `aboveButton`, `twoAboveButton`, `leftGem`, `twoLeftGem`, and `component` to `gem`.

I am keeping this a strict rename and not touching the logic, even though it could be tightened. The bounds test against `mapSize * mapSize` uses `>` rather than `>=`, and the index expressions can only go negative here anyway. Mixing a logic change into a readability change would make both harder to review. The existing comment about negative indices on the first two rows still holds under the new names. All uses are local to this method, so nothing else needs updating. A useful check is that the same seeded board, with a fixed `Random` state, produces an identical `gameData` and `check` result before and after the rename.